When a player lights a shrine, saves, and then picks New game at the next start, the shrine in the fresh world can come up already lit, as if the old save's shrine state carried over. A new game should begin with every shrine unlit, whatever the previous save held. Otherwise players get progress they never earned and the game looks inconsistent.

The worry is that persisted state keyed by a shrine's uniqueId, here "Shrine", survives into a new game. A MaterialStateGroup probably reads its activated state from playerProgress when it is built. If New game only resets part of that progress, or builds the world before the old progress is cleared, the shrine would show m_activeMaterial again. Before changing the progress or startup code, I want a regression test that reproduces the exact user path. That means two starts through PlayerStartTests.Run with the same "enter" and "wait" input, so the second start takes the same New game choice. It cannot reload a save directly, because that path is supposed to restore the shrine.

The test starts from a fresh save folder. On the first start it waits for worldLoadedFirstTime, builds the shrine with a renderer and both materials, and runs a frame so it initialises. It then calls SetMaterialsActive(true), saves playerProgress and runs a few frames so the save finishes. On the second start it takes the new ATInstance, waits for the world again, builds a shrine with the same uniqueId and asserts activated is false. Building the shrine through one shared factory keeps the id and setup the same both times, so a failure can only come from state carried between games. Whether the startup code needs a fix depends on how this test fares.